Moving the music slider in Options changes the volume right away as a preview. Pressing Back should throw that preview away: the music returns to the saved level, and neither the options file nor the controls file is written. No test pins this down today. The load-game screen's save list, which should show readable saves newest first, is also untested.

The options tests already have two private helpers. `Field<T>` reads a field by reflection, public or not. `Wire` builds a component and fills its serialized component references with new children, the way the scene wires them. A new test in another test class needs both to build the load-game page and its slot prefab, and to read its `elements` list. So I am making the helpers `internal` rather than copying them into that class. Two copies of the scene wiring would drift apart, and internal access is enough because both classes are in the same test assembly.

For the Back case, I set `SoundController.musicLevel` from `SavedConfigManager.currentOptions.musicVolume`, open the screen and find the `Sound` panel. I set its private `music` slider to 0.1 and call `UpdateMusic`, then assert that the live level really is 0.1, so the preview is proven first. After `OnBackClick`, the level must be back at 0.6, which is probably the default saved music volume in the test setup. `Config.OPTIONS_FILE` and `Config.CURRENT_CONTROLS_FILE` must both be absent. Checking both files matters: undoing the volume alone would miss a Back path that still saves the untouched options or controls. Whether `OnBackClick` already restores the level correctly still needs a look; this test is what will tell me.